The redraw request that the visualization elements make is named `tf`, which tells nobody what it does. It is called wherever an element computes the rectangle it has just changed, whether that is a cell, a row, a scroll bar or a column header, and then asks for that area to be redrawn. Anyone reading the alarm table or the win-controls code has to look up what `tf` means before the flow makes sense. The method should have a name that says it marks an area for repainting, and every caller should use that name, with behaviour exactly as it is now.

In this file, when the header row or a column changes, the code builds a `rectangle` from the corner items of the bounds and turns it into `invalidRect` through `RegionToRect` and `GetRegionOffset`. It then hands that rectangle to `spd(GlobalContext).tf`. In the loop that starts at the scroll column `rvb.sbj` and runs while `column <= ldl - 1`, the same call repeats for each visible column rectangle from `ssj(column)`. From how every caller uses it, `tf` queues a region to be repainted. Nothing is broken here. The problem is that the name hides that intent.

I am renaming the method to `Invalidate` on the element type, and on the canvas that was reached as `Data.GlobalData.bx`, which I am also renaming to `Canvas`. Invalidate is the common UI term for "this area needs redrawing," so readers will recognise it. I could add `Invalidate` as a wrapper and leave `tf` in place, but then two names would exist for one operation and old callers would never move over. A straight rename is cleaner.

There are three calls in this file, all on `spd(GlobalContext)`. Other alarm files call it through `GetBaseElement(GlobalContext)` or `spd(GlobalContext)`, and the win-controls files call it through the canvas field. All of them must be renamed in the same step or the build fails. Overrides of `tf` in subclasses, if there are any, probably need the same rename so that dispatch does not silently split. That still needs a look. The arguments, the rectangle maths and the call order stay the same, including the win-controls code that stores the checksum after the area is queued. A test should confirm that the same set of rectangles is invalidated as before for a header update and for a scrolled column range.